Tests and the command-line harness can only boot the game on its first front-end scene. The editor can play a level directly, optionally with a challenge selected. I want tests and runs to start straight on a chosen level too, so that level-only behaviour can be exercised without going through the menus.

Today the TestGame constructor sets up the data folder, routes Debug output to the log, and calls GameHost.Start with no arguments. GameHost.Start always loads SceneTable.FirstScene, so every test walks through the front end. GameHost.Start now takes a scene name that defaults to SceneTable.FirstScene. The program's entry point reads the scene from a --scene argument. The test harness should mirror this with an optional scene parameter that is handed straight to GameHost.Start.

Giving the parameter a default of SceneTable.FirstScene keeps every existing call, new TestGame(keepData), working as before. I don't need a second constructor or a separate helper like AtFrontEnd. keepData works the same whichever scene is chosen. The default has to be a compile-time constant, and that holds because GameHost already uses it the same way. A test that starts on a level should check that the level's targets appear on the screen printout.